The year-end closing (Jahresabschluss) payroll run reports its results backwards. Every employee whose calculation succeeds and is saved gets logged as a payroll-run error, while employees whose calculation fails are not. Also, a wage-type entry with no amount flag set can crash the run instead of being filtered out. Errors should list exactly the failed employees.

In the year-end loop, after `ProgressPersonChanged` I call `Berechnen` with `LohnlaufTyp.JAHRESABSCHLUSS`. When it returns true, the code calls `Speichern` and then immediately adds a `LohnlaufError` for that person and position in the same branch. So successes become errors and failures leave no trace. The right fix is to move the error entry into an else branch rather than reverse the condition, because `Speichern` must still run only on success. A test should run a closing where one employee passes and one fails, and check that only the failing one appears in `errors`.

In the entry filter, the last clause reads `b_betrag.Value`, but the neighbouring comparison `b_betrag != 1` suggests the field is nullable. If so, a null flag makes `.Value` throw. Using the lifted `b_betrag != 0` fixes this: for an entry that is not always visible, a null flag makes both the `!= 1` and `!= 0` clauses true, so the entry is skipped. This matches the comment's intent. Entries whose flag is 0 or 1 keep their current result. I'd test a null-flag entry next to normal ones.